The embedded-assembly resolver can be entered from several threads at once. Two threads can each create their own assembly cache, with one overwriting the other, and concurrent writes land in an unsynchronized table. Resolution should be thread-safe and release the hashing object once it is used.

Right now, when assemblyCache is null, the resolve handler creates a plain Hashtable and assigns it. Resolve events can fire on several threads at once, so two callers can both see null and each assign a fresh table. The last write wins, and entries one thread added to its own table are lost. A bare Hashtable also allows only one writer at a time, and concurrent inserts here can corrupt it. I want to keep the lazy creation, since the comment says an instance that never resolves should allocate nothing. So I use Interlocked.CompareExchange against null to publish only the first table, and I wrap it with Hashtable.Synchronized so later writes are serialized. A lock would also work, but a one-time compare-exchange is lighter and keeps the lazy shape.

Separately, once ComputeHash has produced md5hash, the md5 instance is not used again. I call md5.Clear() right away to release it. I still need to look at whether other code reads and writes the cache in check-then-add steps that need more than per-call synchronization. A test should run many parallel resolves on a fresh instance and check that they all share a single cache.